Callers of the Magneto client's outbox queue have to downcast it to a concrete ActionBlock<object> before they can await its completion or post to it. This happens both in the service's stop-request path and in the tests. The property should be usable directly for these dataflow operations, so that callers no longer depend on its concrete block type.

Today the service casts MagnetoMessageOutboxQueue to ActionBlock<object> before handing it to DataflowBlock.SendAsync for the LndStopMessage. The ControllerServiceTests test does the same cast before awaiting Completion after service.Dispose(), and that is the only reason the test imports System.Threading.Tasks.Dataflow. The casts are there because the property's declared type probably doesn't expose what callers need. The clean fix is for the property to be typed so that both Completion and SendAsync work on it without a cast. That likely means a block interface covering both target and completion. Widening the type is better than keeping the casts, which would throw at runtime if the queue were ever a different block.

Whatever type I choose has to keep exposing Completion, because the test awaits it to know the stop message was flushed. I can then drop the casts and the now-unused Dataflow using in the test. While I'm in the service, I'll also inline saveSentinelsTask, which is only awaited right after it is assigned, and drop the unused local lndRequestAcceptedMessage. The test should still pin down that disposing produces exactly one LndStopMessage carrying the sentinel ID, the "g2" request GUID, and the Magneto unique ID.